The checks that decide whether the weapon, armor, food and soldier resources can still be topped up treat 100 as full, written inline, instead of following the resource limits the game actually uses. If a limit changes, these checks silently disagree with it. The show/hide threshold check repeats 280 and 360 as literals next to the fields that hold those values. The flag names misdescribe what they mean. The Guide singleton accessor tests for null twice. The wanted outcome is for these checks to track the real limits and read clearly.

Today the Quartermaster-style check compares CurWeaponEdr, CurArmorEdr or CurFoodEdr with a literal 100 depending on ID -1, -2 or -3. The Soldier check compares CurSoldierEdr with 100 for ID -1. Each returns true when TypeID is -1 and the value is not at that number, and also when TypeID is -1 and ID matches none of the cases. The local is called iscorrect, but it really records "already full", so I am renaming it isFull. I will compare against ResourceCtrl.MaxWeaponEdr, MaxArmorEdr, MaxFoodEdr and MaxSoldierEdr. I still need to check that those members exist with the right types and hold the intended limits. If any of them is not 100, these checks change behaviour, and that is the point. The comparison stays an exact ==. So a value pushed above the limit would still count as not full, and the limits should be clamped where the value is set. That also needs a look.

IsShow currently hard-codes 280f and 360f even though Py_Sw and Py_Max hold those values. I will read the fields instead and update the summary so it names them. Py_Sw and Py_Max are public static and not const, so any code that assigns them will now move the threshold. The Py_Max test stays redundant only while Py_Max is at or above Py_Sw.

The Guide Instance getter has a nested duplicate null check. Flattening it to one check does not change how it behaves.

Tests should pin down three things. First, each resource check returns false exactly at its Max value and true just below it. Second, a non -1 TypeID gives false. Third, IsShow flips at Py_Sw and follows that field if it is changed.